Toggling auto update from the SDK page only logs a message. The engine is never told to turn its scheduled database updates on or off, yet the setting is saved as if it had worked. The toggle should actually drive the engine, using the configured update interval, and should report failure when the engine call does not succeed.

Right now EnableAutoUpdate and DisableAutoUpdate log "Enabling/Disabling auto update..." and return true. The doc comment on ToggleAutoUpdate says it plainly: because both always return true, the requested or flipped value is always persisted, whatever the engine is doing. I want these two to call _sdkManager.EnableAutoUpdate and _sdkManager.DisableAutoUpdate. Enable passes DbUpdateCallback and an interval taken from Registry.App.Sdk.UpdateInterval, which is in milliseconds. When that is null it falls back to 900000, and the value is divided by 1000 because the engine probably expects seconds. On failure each logs an error and returns false. ToggleAutoUpdate then behaves like ToggleRealtime and persists the value only after the engine call succeeds. I still need to check that ToggleAutoUpdate really gates persistence on the return value, then reword its summary to match. I'll also drop the stale "reported as QUICK" wording from the system-scan comment.

A test should toggle auto update and confirm that the engine log records the enable call with the default interval of 900. The existing loop should also keep holding: the registry value matches what each toggle returns.